Every entry's first row in the rendered entry table comes out one cell short. The table has six columns, but that row stops after the unit cell, so the columns after it are left unfilled and the row does not line up with rows two and three. The first row should cover all six columns, like the rows below it.

Right now the entry rendering calls ccb(runtime, contextNode) after the unit cell, presumably nested inside that cell as the comment says, but nothing writes those remaining cells. The table is six columns wide, since cbl's detail row spans 6. Rows two and three fill the three columns after the unit cell, cbk and cbz with 1 + 2 cells and cby with one cell of 3. So the first row needs one cell that spans three columns. The stylesheet logic here never says what the first row shows in that space, so I write an empty td with colspan 3 and give it no class or style. I don't want to invent content.

I emit it the same way the other cells do. I use WriteStartElementLocalName, declare the hl7 and XsltHelperExtensionObj namespaces, and set the attribute through the existing WriteCellAttribute helper. The same fix has to go into the sibling transform classes that share this table layout. A test should check that each entry's first row ends with an empty td carrying colspan="3", so that the row adds up to six columns.